The F2 panel codec tests no longer compile cleanly: in the "terminal" model case, the bare name `Inoperable` is ambiguous or no longer resolves to the durability status after related changes elsewhere. The suite needs to build again, and that case must keep checking the inoperable durability state.

In the model assertions, most status values are written bare (`EmergencyStopped`), probably through a using-static import or a local alias. One line is already qualified: the `F2DurabilityStatus.Running` case. The terminal case passes `Inoperable` to `Edv(0.5, ...)` and expects 400.0 and 1000 with the label "terminal". With the other files changing, `Inoperable` probably now matches a second symbol in scope, or is no longer brought in by the import. Either way, the compiler can no longer pick the durability status on its own.

The smallest fix that keeps the test's meaning is to write `F2DurabilityStatus.Inoperable` in full. I could instead change the imports or rename the other symbol, but that would reach past this test and might disturb `EmergencyStopped` and the other bare names, which still resolve. The expected values, 400.0 and 1000, and the "terminal" label stay as they are. Once the project builds, this case should still pin down that an inoperable status maps to the terminal model. I should also check whether other bare status names in the file now clash the same way.